The public method on Piso.Segmento that recomputes the bounding box and line info is misspelled as "ActualizarBoundBoxAnLineInfo", with "An" where "And" is meant. It should read ActualizarBoundBoxAndLineInfo so callers and the doc comment use a correct, searchable name.

Segmento does not keep BoundBox, A, C and Perpendicular in sync with P1 and P2. The class summary tells callers to invoke the refresh method after the endpoints change. That method's name drops the "d" in "And", and the summary repeats the typo, so anyone searching for "BoundBoxAndLine" misses it. I'll rename the method and fix the comment together so they stay consistent. I won't add an old-name alias: the method is public, but the callers I know of are inside the solution, so a clean rename is simpler.

The method body stays untouched. This is purely a naming change. Every call site has to move to the new name. That includes ActualizarBoundBoxPisos, which loops over Pisos.Segmentos, and the tests that build segments by hand, including the one checking that a vertical segment edited to a sloped one is no longer Perpendicular. A project-wide search for the old spelling should confirm nothing else references it. The existing tests, once updated, pin the behaviour, and a clean compile proves no caller was missed.